The property tree type that every IRFCProperty builds through buildTree still carries the LORRAVIA product prefix, while the interfaces and other shared types around it (IRFCProperty, IRFC2DViewModel) use the RFC prefix. Code that works against the RFC contract therefore has to name a product-specific type. The tree type should be exposed under the RFC name, as RFCPropertyTree, everywhere it is built, merged, filtered or read for tables, including the merged-tree helpers and the annotation property tables. Behaviour must not change: merged dialogs and property tables should look and act exactly as they do now.

Right now the merged-tree class, LORRAVIAMergedPropertyTree, derives from LORRAVIAPropertyTree. Every helper in it takes or returns that type: both constructors, the two MergeProperties overloads, AppendTrees, both FinalizeProperties overloads, FilterMergedTree and DetermineSharedProps. The table code follows the same pattern. GetCellValue, AddDataToGrid, AddColumnHeadingsFromSubtree, GetColumnHeadings and BuildLORRAVIAPropertyTree all use it, and so does AnnotationPropertyTableNode, which keeps a List of trees that it clears and refills in RecreatePropertiesList. Nothing about the logic is wrong. The issue is that the tree belongs to the RFC contract, since IRFCProperty.buildTree produces it, yet it is named like product code.

I plan to do a straight rename of the type to RFCPropertyTree at every use site and leave the walking logic untouched. That covers the cursor calls (GetNextNodeInSubTree, GetNextSiblingNode, IsCurrentNodeBranch), SetFilter with eLORRAVIAPropertyTreeFilters, the single-tree shortcut in MergeProperties, and the index pairing of items and trees. The same sweep brings other shared types onto the RFC prefix: LORRAVIA2DEntity becomes RFC2DEntity and LORRAVIASenderEventHandler becomes RFCSenderEventHandler in the 2D view model. The merged subclass keeps its LORRAVIA name because it is product-level, and only its base class changes. Node types such as LORRAVIATreeNode and LORRAVIAPropertyNode stay as they are.

I could keep the old name around instead. A using alias only works inside the file that declares it, so it does nothing for callers elsewhere. A thin subclass named LORRAVIAPropertyTree also falls short. buildTree and buildTable would hand back the base type, and generic collections are invariant, so a List<LORRAVIAPropertyTree> cannot receive those trees. So every declaration has to move at once: the trees list and the curTree and tree locals in MergeProperties, the trees parameters of the second constructor and AppendTrees, _propertyTrees and PropertyTrees() in AnnotationPropertyTableNode, and the propertyTrees local in RebuildTable. If any one is missed, that file simply won't compile, which at least makes the gaps easy to find.

Some edge cases need care. MergeProperties reads trees by index alongside items and skips a null tree while still counting its item, and that must survive unchanged. The tabbed branch, which picks a tab tree when the property supports ITabbedProperty, probably returns the tree type as well, so that signature has to agree. IRFCPropertyBuildTableSpecifically.buildTable is assigned to an RFCPropertyTree local in BuildLORRAVIAPropertyTree, so its declared return type probably needs the rename too. I also still need to check whether anything refers to the type by its string name, such as serialization or reflection lookups. The name BuildLORRAVIAPropertyTree and the doc comment that mentions LORRAVIAPropertyTree will be out of step after the rename, but they don't affect behaviour.

Outside this file, every implementation of buildTree across the property classes has to switch its return type. So do the other table views, the dialog code that calls FinalizeProperties, and any subscribers to the renamed event handler type. I expect a solution-wide search for the old identifiers to catch all of them.

Since nothing behavioural changes, the main check is that the whole solution builds. Beyond that, a test should pin down the existing merge behaviour. A single tree passed to MergeProperties should come back unmerged. With several items, values that differ should end up nulled and branches with no shared leaf should be hidden by FilterMergedTree. FinalizeProperties should write edited values back to every item. For the table path, column headings should be kept once each, in first-seen order, across properties.